On the URTBB LoRaWAN device, the PT100 offset and the PT100 transmit-enable variables cannot be written the way the neighbouring settings can. Writing VAR_PT100_OFFSET should store the value so that it reads back, for example -0.5. Writing VAR_PT100_TX_ENABLE should take effect and show as "OFF" after the analog inputs are refreshed. Without this, users cannot calibrate or switch PT100 reporting from the wrapper.

In the device class, a switch over URTBB.VARS_MODBUS_LoRaWAN groups the variables that go down the shared write path. That group has VAR_URT_TX_ENABLE and VAR_PT100_GAIN. It does not have VAR_PT100_TX_ENABLE or VAR_PT100_OFFSET. So ExecuteVarWrite on either of those two probably falls through to some other branch and never reaches the driver. The fix is to add both cases to the existing fallthrough list, each next to its sibling, so they follow the same route as the other configuration variables. I prefer that to writing separate handling for them, because their behaviour should match their siblings.

The driver needs a matching change. It currently handles only VAR_PT100_TX_ENABLE_WRITE, which sets the value with WriteSingleRegister. VAR_PT100_TX_ENABLE should join that case so a write against the displayed variable lands on the same register. I still need to check that the driver already has a case for VAR_PT100_OFFSET. A test should write -0.5 to VAR_PT100_OFFSET and read it back, to pin down that a negative float survives the round trip. It should also write 0 to VAR_PT100_TX_ENABLE, read VARS_FD_ANALOG_INPUT, and expect the value "OFF".